The helper routines used across the Module1 partial class have short, unclear names such as bnt, bnr, bnq, boa, bny, auz, auy, bpp, bpx, bnu, bov and bqi. Someone reading list cleanup, archive serialization, string comparison or rule-runtime setup code cannot tell what is called without chasing each declaration, and that slows every review and fix. Each of these helpers should carry a name that says what it does, at every call site, including the NreAPI wrappers. Behaviour, argument order and the archive format must not change.

The code itself is straightforward once the helpers are decoded. The list-clearing routines zero the fields at offsets 16, 8 and 4 and call bnt on the block pointer at offset 20 before nulling it. The element serializers call bnr to store and bnq to load, in chunks of 536870911 four-byte elements or 134217727 sixteen-byte variants. A short bnq read raises AfxThrowArchiveException(3, 0). The count fields use auz and auy depending on bit 0 of the archive mode, and the string helpers use boa with bny. The logic is fine. The problem is that none of these names says what the call does.

I want to rename each helper after its role and leave every call site's arguments and control flow exactly as they are. The new names are FreeDataChain, Write and Read, WriteInt and ReadInt, WriteCount and ReadCount, SetSize, Compare and GetString, Trim, IsNotEmpty and Assign. The rule-engine helpers become GetRuleEngine, SetCurrentRuntime and IsKindOf, and the constructors and class accessors become ConstructVariant, ConstructClrRuleRuntime, ClrNreRuleClass and ClrRuleRuntimeClass. Adding readable wrapper methods on top of the old names would leave two names for one thing and the opaque originals would still be declared. Renaming the declarations themselves is cleaner. Since Module1 is partial and spread over several files, the declarations and every caller in those files, plus the NreAPI ApplicationUtils wrappers, have to move together or the build breaks. awm stays as it is for now. I only rename the call around it.

The hazard is collisions, because some new names match methods that already exist. ayf becomes CreateRuleRuntime, which is also the name of the three-argument wrapper that calls it. The wrapper passes two arguments, so overload resolution should bind to the two-parameter helper rather than recurse. I still need to confirm that the parameter types line up so there is no accidental self-call. ApplicationUtils.IsRuleEngineStarted and GetExcludeVendorId call Module1.IsRuleEngineStarted and Module1.GetExcludeVendorId with the class prefix, so they cannot resolve to themselves. Generic names like Write, Read, Compare, Trim and Assign worry me most. If Module1 already has a member with one of these names and a compatible signature, a call could silently bind to the wrong one. Each needs a look against existing overloads before I commit to the name.

Argument order matters for Assign. SetAssemblyInfo passes the source string first and the runtime field second. I keep that order and do not reinterpret it. In SetAssemblyInfo the early returns on IsNotEmpty for the fields at offsets 368 and 372 stay as they are, and so does the SetCurrentRuntime save-and-restore around CreateRule in the VRE check.

Comments must stay accurate. The existing notes about short reads and the chunk sizes describe behaviour that does not change, so they stay as written.

For verification, the main check is that the whole project compiles with no leftover references to the old names and no ambiguous-call errors. Beyond that, a round-trip serialization test for the pointer, int and variant arrays should pin down that Write and Read move the same bytes in the same chunks. A short-read case should still raise the archive exception with cause 3. Tests for StringEquals and StringNotEquals, and for SetAssemblyInfo returning 0 when a field is already set and 1 otherwise, would confirm the string helpers still bind correctly.